After a user starts a reply on a comment and then dismisses it with the close icon, the next comment they post is still sent as a reply to the old comment. It should go out as a new top-level comment. The behaviour needs an end-to-end test so it stays fixed.

In both comment views, CloseImgIconTapGestureRecognizer_Tapped sets viewModel.IsReplyOnExistingComment to false and resets the entry's corner radius. It leaves viewModel.CurrentCommentForReply in place. The posting path probably picks the parent from CurrentCommentForReply, so a dismissed reply target still ends up as the new post's parent. I'll null CurrentCommentForReply in both handlers so the closed state matches what the user sees. That is simpler than making the post logic also check the flag, and it avoids the two fields drifting apart. Both views need the same change, or the bug stays in one of them.

The existing test already taps CloseImgIcon and asserts the icon is gone. Right after that, I'll type a uniquely tagged comment into CommentEntryBox, tap PostCommentIcon and wait for the CommentSentText toast. Then I'll query ServerPosts(LessonId) and assert that a post with that message exists and that its ParentPost is JSON null. The null parent is what pins the fix. The later reply flow then checks that replying still works afterwards.